Several assembler behaviours are wrong. A LIB line with a trailing comment loads the comment's first word as the file name instead of the operand. Collecting sources fails when one file is reached through more than one LIB path. In nested macros whose parameters share a name, the outer macro's value is substituted instead of the inner one's. File-handling failures are reported with a muddled severity. These break ordinary commented source, shared libraries and nested macros, so each should behave the obvious way.

In the LIB handling, when `this.Comment` is not empty the code splits the comment and uses its first word as `fileName`, ignoring `this.Operand`. So " lib sub.asm ; library" tries to open a file named after the comment. The operand is always the file, so I'll just use `this.Operand`. In `_GetSources`, results are merged with `dict.Add`, which throws as soon as a file appears twice. That happens whenever two libraries pull in the same file, for example a file that LIBs both main.asm and sub.asm when main.asm already LIBs sub.asm. Keyed by file name, a later entry can simply overwrite the earlier one, so indexer assignment is enough.

Macro parameter lookup walks `paramstack.ToArray()` from the last index down. ToArray puts the top of the stack first, so that checks the outermost expansion first. With OUT taking v and calling IN 5, IN's `&v` comes out as 3. The loop should run from index 0 so the innermost binding wins, and the comment should say so.

The two file-error catches pass both `WARNING` and `ERROR` to `AddErrorInfo`. I need to check its signature, but the intent is plainly one severity. In the pass-1 branch that is `WARNING`. The other catch, which also sets `IsFileErr`, should be `ERROR`.

Tests should pin down four things. A commented LIB line resolves. A diamond include yields three sources without throwing. Nested IN/OUT macros emit 0x86 0x05. A missing lib inside ifp1 returns -1 with error code 68 on line 1.